The event filter only offers no filter, not-ended and ended. We need an option that selects a recurring meeting's last occurrence or meetings that are happening now. Separately, this file stops compiling once a Belrofen.Reserva.RoomFacilities namespace exists, and it needs to build again.

Today the file aliases RoomFacilities to Belrofen.Reserva.Model.RoomFacilities at the top, outside the namespace block. Inside Belrofen.Reserva.Common, C# searches the enclosing namespace Belrofen.Reserva before it reaches aliases declared at file level. So a namespace named Belrofen.Reserva.RoomFacilities hides the alias, and every use of RoomFacilities in this file binds to the wrong thing. I am moving the alias inside the namespace block, where it is looked up ahead of the outer namespace. I am also adding a comment so nobody moves it back. Renaming the namespace instead would touch far more code.

For the filter, I am appending LastOccurrenceOrCurrentMeetings after Ended, so the existing values keep their positions. Any store that switches on this enum and has no branch for the new value applies no end-time filter, and the comment says so. Each store implementation still needs a check for whether it should handle the value explicitly. A test should confirm that the new value gives the intended selection where a store supports it, and that the file compiles with the conflicting namespace in place.